Several methods store a result in a local variable only to return it on the next line, and one caller assigns a value it never uses. These leftovers are noise that trips up analyzers and clutters the code. Tidy them away without changing behavior.

In DailyDrawingData, the countdown-text property builds the "NEXT_FREE_IMAGE" localized string into a local called final and returns it. The page lookup method filters unlockedPages by pageId, puts the FirstOrDefault result into info, and returns that. Neither local is used for anything else, so returning the expression directly is equivalent. The early return of null before the lookup and the hours, minutes and seconds formatting stay exactly as they are. I'm keeping the Where(...).FirstOrDefault() chain instead of folding it into FirstOrDefault(predicate). That rewrite would be equivalent, but this pass is only about redundant locals.

The same cleanup applies elsewhere. In NavBar, dailyPage is assigned and never read. I keep the GetTodaysPage() call, because it probably updates state that HasNewPage reads on the next line, so only the variable goes. FramingNavBar's GetScreenshotName gets the same inline return. No new tests are needed. Existing behavior around the countdown string, the returned DailyDrawingInfo and the notification toggle should stay as it is.